The GUI job tests each define their own private `run` helper. The copies live in the folder-jobs, view-jobs and compare/merge test classes. Each one starts an Operation from a source, answers its dialogs in order, and then asserts that no answer failed and no dialog was left unanswered. The copies are identical except that the folder version types its source as a FolderTree. A fix to how tests drive operations has to be made in every copy, and new test classes will keep copying the helper. There should be one shared way to run an operation with scripted dialog answers, used by all of these tests, with the same checks.

Today FolderJobsTests, ViewJobsTests and CompareMergeTests each carry a private static `run(Operation, source, ErrorHandler, params Action<Form>[])`. Each body does the same thing. It opens an `Answers` scope with the given answer actions and calls `op.performAction(source, handler, new DefaultOperationLoggingContext())`. It then asserts that `dialogs.Failure` is null and that `dialogs.Unexpected` is zero. The only difference is the source parameter: FolderJobsTests types it as `FolderTree`, and the other two take `object`. This is plain duplication, and the helper already depends on `Answers`.

Putting the helper on `Answers` itself as a public static `Run` feels natural. `Answers` is already the shared home for dialog-scripting utilities such as `Named`, `Choose`, `Ok`, `Click`, `NewFolder` and `Child`, and the tests already call these as `Answers.X`. A separate base class for the test classes would also work. It would couple unrelated test classes through inheritance, though, and `Answers` is already reachable from all three. The shared version takes `object` as the source. That covers the FolderTree calls unchanged, because `performAction` itself accepts the object form in the other two copies.

The `Answers` file may not import the operation types or xunit the way the test files do. So inside the helper I'll fully qualify `com.elrevia.tormelin.gui.model.action.Operation` and `DefaultOperationLoggingContext`, and call `Xunit.Assert` by namespace, rather than touching that file's using list. I'll add a short summary comment. It should say that the method runs the operation as its menu would, answers dialogs in order, and fails on an answer that throws or on a dialog left unanswered. That restates what the two asserts check.

The behaviour has to stay exactly the same. The scope has to be disposed after the asserts, as it is now. The Failure assert comes before the Unexpected assert, and keeping that order keeps the same failure messages. Calls with no answers, such as the `FolderWorkingFoldersOp`, `ShowNIVFoldersOp`, `AddNIVFoldersOp` and `VCMItemMergeActionOp` calls, rely on the params array being empty so that any dialog counts as unexpected. `ViewDeleteOp` passes an explicit `Action<Form>[]` chosen by a conditional, and that still binds to the params parameter. Lambdas like `f => Answers.Choose(f, ErrorHandlerOption.YES)` and method groups like `Answers.Ok` should convert to `Action<Form>` just as they do now.

Beyond adding the helper, I need to delete the three private copies and rewrite every call site from `run(` to `Answers.Run(`. That covers the FolderJobsTests calls for new folder, working folders, delete, the NIV pair, labels and behaviour. It covers the ViewJobsTests calls for select view and select config, new, delete, properties, labels and promotion, plus any further ones lower in that file. In CompareMergeTests it covers compare/merge, commit, commit changes and the merge action. Once the private `run` is gone, any call I miss will fail to compile, so the compiler checks that I caught them all. Afterwards some test files may have unused using directives, such as the one for `DefaultOperationLoggingContext`. That is harmless but worth a look.

No new test is needed for the helper itself, since the existing suites exercise it on every call. The refactor is right if those suites behave the same. A test that leaves a dialog unanswered still fails on the `Unexpected` count, an answer that throws still surfaces through `Failure`, and the assertions after each call still see the same state of the folders, views and merge sessions.